The attack warning over an enemy and the enemy HP bar each carry their own copy of the same follow-the-enemy logic: they store a target, place themselves above it, and re-place themselves every LateUpdate until it is gone. The two copies should become one shared behaviour. Each element keeps its own height above the enemy, and the warning keeps its pulsing.

CmpAttackSymbol stores a Transform target. Follow sets it and calls UIManager.UIFollowTarget with a fixed offset of 0.15 up. LateUpdate returns early when target is null; otherwise it re-follows and then pulses spriteSymbol.alpha off Game.Clock.time. cmpEnemyHPBar does the same with an offset of 0.1 and no pulse. I'll move target, Follow and the per-frame follow into an abstract MonoBehaviour base. Each subclass supplies its offset through an abstract property, and LateUpdate becomes virtual. That is the same shape as the launcher base in the same set of changes. I'm not using a single component with a serialized offset field, because these are pooled prefabs and their offsets belong in code, as they do now.

In the symbol, the overridden LateUpdate calls base first, then guards the alpha write on target != null, which keeps the old skip-when-null behaviour. The target field has to be protected so the subclass can read it. Callers of Follow shouldn't need to change, since it stays public with the same signature, but that is worth checking. A test should confirm that the symbol still tracks the enemy at 0.15 and pulses, that nothing moves or throws once the target is destroyed, and that the HP bar still sits at 0.1.